The Redsys notification tests check only that a null payload is rejected. Nothing covers how a parsed confirmation is read. I want a test that pins down three readings from a decoded notification: authorised versus denied response codes, the secure-payment flag, and the card type. It should also cover the combined date and hour, and what happens when those fields are missing. Payment handling depends on these readings, so a regression there would go unnoticed today.

The test class already builds a RespuestaRedsysPOST from a notification and checks that null data throws ArgumentNullException. It never looks at the Confirmacion object behind it. The accessors on that object that turn raw strings into typed values are untested. These are Ds_Response__ComoBoolean, Ds_SecurePayment__ComoBoolean, Ds_Card_Type__ComoEnum and FechaHora. I plan a single fact that builds three notifications through the existing Notificacion helper. The cases are an authorised one, a denied one and an empty JSON object. Going through the public constructor is better than building a confirmation by hand, because it exercises the real decoding path, including URL-encoded values such as "31%2F12%2F2023" and "08%3A05".

The boundaries worth fixing are these. Response "0099" reads as true and "0180" as false, which pins the authorised range near its upper edge. "1" and "0" are the secure-payment values. "D" and "C" map to RedsysTipoTarjeta.DEBITO and CREDITO. The date and hour should combine into 31 December 2023 at 08:05:00. For the empty notification, the card type should fall back to NO_PROPORCIONADO, while reading the missing response as a boolean should throw ArgumentNullException rather than quietly report a denial. I still need to check that the current accessors really behave this way, especially the null case. If they don't, the test shows it.